The self-assembly on the principle page of the SM, LGSC and Shuinian lessons cannot be played in the test rig. The scenes build the strip and the finish panel, but there are no parts to drag, no places to drop them and no working part buttons. The finish panel is also visible from the start, with its "again" buttons sitting on the page beside the others. These lessons should assemble the way the jet engine already does: a wrong drop goes back, a right drop marks its part as placed, and the last one brings up the finish panel, whose "again" starts over.

Today only the jet engine gets a real assembly. A method in another file walks five part types. For each one it makes a dragged part carrying an EngineDrag, a trigger place carrying an EngineOnTrageer, two recolourable pieces and a button. It wires the button's begin and end drag to the part through an EventTrigger and fills PlaneController.planes with ZuZhuang entries. For SM, LGSC and Shuinian this file only calls AssemblyPage. That hangs a "btn1" under the owner's RecttransForm and lays the page's buttons, plus pingzhuang, wancheng and RecttransForm, under the page. Nothing creates parts or places, and each controller's planes array is left to whatever the generic Arrays pass gives it. The "again" buttons (ZailaiyichiBtn, or pingzhuangBtn and pzCsBtn for Shuinian) are passed as ordinary page buttons, and wancheng is never hidden.

Each lesson has its own drag, trigger, controller and entry types: SMDrag and SMOnTrageer, LGSCDrag and LGSCOnTrageer, ShuinianDrag and ShuinianOnTrageer. They seem to share field names (planes, typeIndex, bujian, thisType, onDrag, btn, _type, zujian) and the BeginDrag and EndDrag(int) methods, but they share no base type I can rely on. I could copy the engine loop three more times. I would rather move it here as one method that takes the controller, the drag type, the trigger type and the part count. It would work by reflection. The entry type is the element type of the controller's planes field. The enum for each index comes from Enum.ToObject on the type of typeIndex. BeginDrag and EndDrag get bound with Delegate.CreateDelegate. The engine's method then shrinks to a call with its own types and 5. SM takes 3 parts; LGSC and Shuinian take 4.

The method returns the buttons, and I assign them to the manager's btn1: SMZhuzhuangManager, LGSCZuzhuang, or MainUISuinian itself. The later Under on RecttransForm with "btn1" should then probably place those buttons on the strip instead of inventing a fresh one. This has to run before the Arrays pass so the planes array is already set. I also switch button creation to the rig's Button helper, and I start each part inactive, since it should only appear once it is dragged. That last point also changes the engine's parts, so the engine tests still need a look.

AssemblyPage needs an explicit list of "again" buttons. They go under wancheng, which is then set inactive, and only the remaining names go on the page. The test finds the finish panel as the parent of the "again" button, so the parenting matters as much as the hiding.

There are a few edge cases. Each scene's lookup of its manager uses First(), so it throws if a controller turns up without its manager. That is fine for a rig, but worth knowing. The places sit 6 units above the parts at the same depth, so a drop needs the mouse over the right place. The end-drag lambda captures the per-iteration index, not the loop variable. In the jet engine scene, btn1 now exists only under this lesson's strip. The existing check that no stray assembly button appears should therefore look for btn1, not btn10.

The test should run once per scene. It opens the principle page and presses the self-assembly button. It then drops part 1 on place 2 and checks that part 1 is back where it started. For each part in order, it checks that the finish panel is still hidden, drops the part on its own place, and checks that its button is no longer interactable and that piece0's material is the controller's third material. After the last part the finish panel should show within a few seconds. Pressing "again" should make btn1 interactable again, and no errors should be logged.